The button-component base class keeps its attributes in a field called ATR, a short and unclear name. The sibling template components have similar problems: an event handler named for a different event, and a meaningless local variable name. These names should say what they hold or do, so the template code is easier to read and extend.

In GH_Component_With_Button, CreateAttributes builds an AttButt and stores the cast result in a protected field named ATR. Activate reads that field's Pushed state. The field is null until the attributes exist. The name ATR says nothing about which attributes it holds. I'll rename it to buttonAtt and update the two uses, in CreateAttributes and in Activate. Behaviour stays the same, including the null-before-CreateAttributes caveat that the doc comment already notes.

Because the field is protected, subclasses that read ATR directly probably exist and would break. I need to search the project for every reference before renaming. A compile is the real check here. No behavioural test is needed beyond confirming that the button still drives Activate. The same pass fixes two other names. SolutionEnd is actually subscribed to SolutionStart, so it becomes OnSolutionStart. The local sourceddd becomes sourceCount.